The schedule computations in the import service's run-state model carry explicit double casts that add noise without changing behaviour. Tidy these expressions so the normal and error scheduling logic reads plainly, while keeping every computed run time exactly the same.

The success path sets NormalNextRunTime to ProcessedAt plus Configuration.Instance.ScheduleInterval milliseconds, with an explicit double cast. The failure path computes a backoff of ScheduleInterval times Math.Pow(2, Math.Min(Failed, 2)) and casts both operands to double. AddMilliseconds and Math.Pow both take double, and Math.Pow returns double, so the product is already double. If ScheduleInterval and Failed are integral types, as they probably are, the casts only restate implicit widening. I want to drop them rather than add more casting or helper methods. That is the smallest edit that keeps the arithmetic identical. I still need to check the declared type of ScheduleInterval: if it were decimal, removing the cast would not compile.

A test should pin the values. After a success, NormalNextRunTime should be ProcessedAt plus one interval. After failures, the value passed to GetNextRunTime should be 2, then 4, then 4 intervals, matching the existing comment. The export code gets the same kind of tidy-up: it drops a redundant ToArray on columns, which is already an array.